On the TM tags screen, loading the statuses, analogs or accumulators for the selected RTU crashes or fails silently when the tree request throws, for example when the server is unreachable. The failure should not break the screen. The user should instead see a short, visible notice with the error message and be able to keep using the screen.

Right now the loading method checks whether an RTU is selected. Then, based on which of IsStatusesChecked, IsAnalogsChecked or IsAccumsChecked is set, it awaits one of _api.GetTmTreeStatuses, GetTmTreeAnalogs or GetTmTreeAccums with PreferApi.Auto and adds the result to the matching collection. Nothing catches an exception from those awaits. Because this probably runs as an async handler started from the UI, a network or server error escapes and either tears down the app or is lost, and the user gets no feedback.

I plan to wrap the whole three-way branch in a single try and catch the exception there, not guard each call separately, since all three paths need identical handling. In the catch I will call Infr.ToastService.Show(View, ex.Message, false). This reuses the existing toast infrastructure, and the false flag probably marks the toast as an error rather than a success. Catching the general Exception is intentional: the API can fail in many ways and all of them should reach the user the same way. The existing null coalescing to empty arrays stays as it is. On failure the collections are left as they were before the call. A test should make the API throw for each of the three modes and check that no exception escapes, that a toast is shown with the exception's message, and that the collection gets no items.